The generated Ebx type classes in the Sdk.Ebx namespace, such as CMNewsManagerData, CMNewsLeagueData, CMNewsCompetitionData and CMNewsKitData, spell every metadata attribute with a redundant "Sdk." prefix. They are already declared inside Sdk.Ebx, so the prefix is noise: it makes the many attribute blocks hard to scan and review, and it does not match the shorter form wanted across the type classes. I want these classes to name their attributes plainly, with no change at all to which attributes apply, their arguments, or how the types behave at runtime or under reflection.

Each property in CMNewsManagerData other than __Id carries a stack of attributes written as Sdk.Hash, Sdk.EbxFieldMeta and Sdk.FieldIndex. The class carries Sdk.EbxClassMeta and Sdk.Hash. The transient __Id property carries Sdk.IsTransient, Sdk.DisplayName, Sdk.Category, Sdk.EbxFieldMeta and Sdk.FieldIndex. The id-building code looks up the class attribute with GetCustomAttribute<Sdk.EbxClassMetaAttribute>() so it can prefix the module namespace when GlobalAttributes.DisplayModuleInClassId is set. All of this compiles and works. The only problem is how it reads: with hundreds of these lines across the type classes, the repeated prefix buries the values that matter, such as offsets, type codes and field indices.

The prefix can go because the file declares namespace Sdk.Ebx. In C#, name lookup from inside Sdk.Ebx searches Sdk.Ebx first and then the enclosing Sdk namespace, before it reaches the global namespace and the file-level using directives. So Hash, EbxFieldMeta, FieldIndex, IsTransient and EbxClassMeta resolve to the same Sdk attribute types as before. The same holds for the generic argument EbxClassMetaAttribute. I am leaving the other qualified names alone. That covers Sdk.Ebx.DataContainer as the base class and System.Runtime.InteropServices.Guid, which is outside Sdk and would need a using directive. I am not changing any arguments, so the offsets, type codes, hashes and indices stay exactly as they are.

DisplayName and Category need the most care. They share names with System.ComponentModel attributes. If a file pulls in that namespace through a using at the top, Sdk's versions still win, because the enclosing namespace is searched before compilation-unit usings. A using placed inside the namespace block would change that order, and it would need a look. A second risk is a type in Sdk.Ebx itself named Hash, Category, DisplayName or similar. It would shadow the Sdk attribute and either break the build or silently bind to the wrong type. I will check for such names before relying on the short form. Attribute lookup also tries both "Hash" and "HashAttribute". If both forms exist as separate types in scope, the compiler reports an ambiguity, so I need to confirm that too.

I am doing this as a plain rename rather than adding a using Sdk directive or a global alias. A directive would not help here: the enclosing namespace already brings Sdk into scope. It would also add one more place that could introduce ambiguity. Keeping the files self-contained under their namespace declaration is the simplest form.

The same edit has to apply across every type class built this way, not only the manager data. The league, competition and kit news classes get identical treatment, including their GetCustomAttribute calls, and so should the rest of that set. A partial sweep would leave the style inconsistent. Whatever produces or templates these classes should probably emit the short form too, or the prefix will return the next time they are regenerated.

Because the intent is no behavioural change, a test should pin down what reflection sees. GetCustomAttribute<EbxClassMetaAttribute>() on CMNewsManagerData should still return non-null with Namespace "TORMETROGameModesShared", so the module-qualified id still reads TORMETROGameModesShared.CMNewsManagerData when the global flag is on. Properties should still report the same Hash values and EbxFieldMeta offsets, for example ManagerId at offset 36 with FieldIndex 0 and Name at 24 with type code 115. The __Id property should keep IsTransient and FieldIndex -2. Field ordering by FieldIndex should come out the same as before.